On the edit mobile number screen, the number the last verification code went to can silently change. Validation, including a validation-only pass with no send, and any send attempt that does not succeed, both replace the remembered number with whatever is currently typed. The "Verification Code Sent to" message and the later verify step can then refer to a number that never received a code. The remembered number should change only when a code is actually sent to the new number.

Right now the view model keeps a single field, _phoneNumber, and two places write it. Validate copies NewPhoneNumber into it and strips spaces. SendVerificationCode does the same again before calling _registrationService.SendVerificationCode, whatever the response turns out to be. So the field always holds the latest typed text, not the number a code was delivered to. If a code went to one number and the user then edits the field, the next validation overwrites it. The same happens when a send comes back with VerificationSent not true. Whatever reads _phoneNumber afterwards, probably the verify step, would then be working with a number that got no code.

The fix is to give Validate and SendVerificationCode their own local copies. Validate only needs a trimmed value for its required-field check, and the null-conditional Replace stays so that a number the user never typed still reaches that check instead of throwing. SendVerificationCode builds its local, sends it, and assigns _phoneNumber only inside the VerificationSent == true branch, right before setting VerificationSentMessage. I prefer this to adding a second "pending" field, because the field then has one clear meaning. When the send fails, no message is set here, and the reason is probably surfaced by the registration service. I will update the comments to match.

Tests should cover three things. First, after a successful send, editing NewPhoneNumber and validating leaves _phoneNumber and the message unchanged. Second, a failed send keeps the previous number. Third, a null NewPhoneNumber yields the required error.